Animated items played by AnimationPlayer end up with the wrong z rotation, because the rotation data from the animation is not turned into a proper rotation. Also, a pause scheduled earlier can still fire after Play() or Stop() is called, halting playback unexpectedly. Rotations should match the authored animation, and restarting or stopping should be reliable.

Right now the frame handler takes rotate_mc and rotate_md, which look like the c and d entries of a 2D transform matrix, and puts them straight into Quaternion(0, 0, c, d). A quaternion for a z rotation by θ is (0, 0, sin(θ/2), cos(θ/2)). The matrix entries are not half-angle sines and cosines, so the result is wrong and probably not normalized either. I will get the angle with Math.Atan2(rotate_mc, rotate_md), halve it, and build the quaternion from its sine and cosine. I am not using Quaternion.Euler because the existing comment says only z matters, and the half-angle form keeps it explicit. The FireFlies player has the same bug and needs the same fix.

Something probably schedules Pause with Invoke elsewhere in the class. If Play() or Stop() runs before that Pause fires, the stale Pause still lands and halts playback. So both methods will call CancelInvoke("Pause") first. A test should check that a 90° authored rotation gives z = 90, and that Play() called right after a scheduled Pause keeps playing.